The property setters on the nailboard occurrence wrappers are full of redundant casts. Every reflection lookup upcasts the core object to object before calling GetType(), and related wrappers elsewhere carry similar leftovers: casts to the declared type, `as` to the same type, casts on enum or bool values that already have that type. These add noise to code that is already dense with undo and editor-attribute handling, and they hide the few casts that do matter, such as unboxing the incoming value. I want these redundant casts gone, with every setter behaving exactly as it does now.

Every setter in this file follows the same sequence. It calls HpdAccessBegin, reads the old value from the core object, and builds the new value from the wrapper. Then it looks up a PropertyInfo by name with ((object)hpdObject).GetType().GetProperty("..."), writes through SetValue, and passes propertyInfo.Name together with both values to InvokePropertyStorageCommand. Several setters also check for an EditorAttribute to decide the context string. The cast to object before GetType() does nothing. GetType() is non-virtual, is defined on object, and always returns the runtime type, so the cast produces the same Type and the same PropertyInfo. The only thing it changes is how easy the line is to read.

The fix is to drop that upcast on each lookup: Layer_UI, LinePattern, Default, NoteType, NoteFont, ShowUnits, AlignText, ShowNote, ShowInnerNote, InnerNoteType, InnerNotePrefix, VAlign, VAlignOffset, ShowWireTerminal, Width_VH, Color, AvoidApplyDisplayConfiguration and Size_VH. I could replace the string literals with nameof while I'm at it, the way OccCdLeadingPoint already does for Size_VH. That would catch renames at compile time, and the comments correctly warn that a rename currently fails at run time with a null reference. But that is a separate change with its own review, and I'm keeping this one to redundant casts so that nothing it does could alter behaviour. The comments about the write happening before the command stay accurate. The same goes for the comments about the bool unbox and the null string inside the wrapper.

I also have to leave the casts that actually do work. (bool)value.Value and (string)value.Value unbox from the wrapper. (System.Drawing.Color)value.Value feeds the FlexColor constructor. The conversions from the API enums to LPattern, FanOutPinNote and FanOutInnerPinNote probably go through user-defined or implicit operators, so removing any of those could change overload resolution or stop the code from compiling. Only casts whose source type already equals or derives from the target type are redundant.

The sibling files get the same treatment. In the Workspace setters the (object) goes away both on GetType() and in the SetValue argument, which already takes object. In OccCdLeadingPoint I remove the cast of value to IList, the (bool) on a bool property, the `as OccCPoint` on an object whose type already exposes Size_VH, and the (Core.Props.ValueHolder) on a value holder. In the other nailboard file I drop `as BaseOccurrence`. I also drop the (BaseAppearanceInfo) cast around Hatch in the null comparisons. That one needs a check first: if Hatch's type defines its own == operator, taking away the cast would switch from reference comparison to the overloaded operator. The compiler's redundant-cast analysis should flag it as redundant only when nothing changes. The (OccNChannel) casts before PatternColor can go as long as hpdObject is already typed that way. If it weren't, the code wouldn't compile, so the build confirms it.

There are a few edge cases. If hpdObject were a value type, (object) would box it, but GetType() boxes anyway, so nothing changes. If a property were declared on an interface and hidden by an explicit implementation, lookup by runtime type would still behave the same as before, because the runtime type is the same. Nothing in the cast-to-object form depended on the static type.

For tests, I want each affected setter to still store the new value, to still produce exactly one storage command with the same property name and the same old and new values, and to still pass the EditorAttribute-driven context unchanged. The Hatch-dependent colour setter should still write PatternColor when a hatch is present and Color when it is not.